When several departments are selected for this HR report, the department filter is built by running the selected values together with nothing between them, so the resulting condition is malformed and the report fails or filters wrongly. Separately, opening the report when no report data table has been loaded crashes while resolving the company name and title parameters. Both cases should work: multi-department selection should filter correctly, and missing data should give empty titles.

The loop over strDepartment appends each element straight onto id, so with two or more departments the pieces are glued end to end. The id string is later combined into the report's selection condition (near where tmpOrg is checked), so it needs a disjunction between entries. Each element is probably already a complete condition, so I prefix " OR " from the second element onward and leave the first element bare. That avoids a leading or trailing OR without trimming afterwards. One department yields exactly that element, and an empty array still yields String.Empty, as it does today. I should still check whether the whole id expression needs to be wrapped in parentheses when it is combined with the tmpOrg part, so that OR doesn't bind looser than the surrounding AND.

In the parameter switch, the pCompanyName, pTitle1, pTitle2 and pTitle3 cases read DtReports.Rows.Count directly, which throws when DtReports was never filled. I add a null check ahead of each Count test so those cases fall through to their existing else branches and return empty strings. I use a null guard rather than initializing DtReports, because an empty table would behave the same and the guard keeps the fix local. Tests should cover one, two and three departments, and a null DtReports for each of these four parameters.